Objects loaded from an asset bundle sometimes end up wrapping an empty or unfinished asset. This happens because each asset is read before its async load request has finished. Loaded objects should hold the real asset, and querying overall loading progress should not fail while requests are still being created.

Inside the coroutine, each name in MyNames gets a LoadAsync request stored in m_Request[i]. Right away, the code builds Object[i] from m_Request[i].asset and only then yields the request. At that point the asset is probably not ready, so the AssetBundleObject can hold null or an incomplete value. The fix is to move the wrapping after the yield. That way the asset is read only once the request completes. The comment is reworded to match. I'd rather do this than keep an early wrapper and patch it later, because the loop already waits on each request in turn.

The progress getter walks m_Request and adds request.progress / num. Its comment says it fails if called before Set, and entries that haven't been assigned yet are probably null while the loop runs. I'll skip null requests, so an early call returns a partial total instead of throwing. A test should check that Object[i].asset is non-null once loading ends, and that reading progress partway through the loop doesn't throw.